The schedule-window calculation in VALSALOR.Tools stores its computed start and end in locals named a1 and a2, which say nothing about what they hold. Give them names that show they are the window's start and end, so the code reads clearly. Behaviour must not change.

The method computes Redo_Nr_l, which is the number of the current redo cycle. It derives that from the seconds between DateTimeCompare_p and the left time point, divides by JobClientControl_Obj.RedoIntervall, floors the result and adds one. It then shifts TimePoint_Left_pr by RedoIntervall times (Redo_Nr_l − 1) seconds to get the start of the active window, and adds ScheduleTimeSpann to get its end. Both values go back into TimePoint_Left_pr and TimePoint_Right_pr. The names a1 and a2 hide this, and a reader has to trace the assignments to learn which value is which. Related files are getting the same clean-up of single-letter locals, so I'll call these windowStart and windowEnd.

This is only a rename of two locals. The checked arithmetic, the AddSeconds and Add calls and the order of the assignments all stay exactly as they are. No test should change. Any existing tests of the window calculation should pass unchanged, and I'll build to make sure nothing else refers to the old names.